The print-binding dialog and PDF printing are fragile. When the server lists no print sets, it sends `null` rather than an empty list. The binding dialog then fails to build its rows. When the print-settings address cannot be read at all, the dialog's background worker spins forever instead of ending. Printing a PDF with more than one copy lets the copies race over the default printer and the reader process. A PDF that cannot be downloaded should still unlock the page and leave a trace in the log. I want all of these to end cleanly so the client never hangs.

Today the binding dialog's worker thread spins until both navigation handlers set `IsPrintType` and `IsPrintList`. If a response fails to deserialize, its flag is never set, so the loop never exits. The form's `IsLock` state probably stays held as well. When the server's print-set list comes back as `"printSets":null`, `PrintSet.printSets` is null. Both the local-printer filter and the paper-type filter call LINQ on it directly, so building the rows throws. I'll have the loop return once `DialogResult` is no longer `None`. A failed response sets that result, the same way closing the form does. I'll also treat a null `printSets` as "no rows" in both filters. I prefer this over forcing an empty list at deserialization, because the server's shape is what it is. The flags become `volatile` so the spinning thread actually sees them change.

For printing, `ThePrintOperation` runs per copy on worker threads. Each copy switches and restores the default printer and ends the PDF reader's processes. Two copies at once can step on each other. Wrapping the whole body in a `lock` on a private `printLock` object serialises the copies. Each copy then restores the default printer before the next one changes it. I still need to check that the download failure path logs the URL and still unlocks the page. The new test expects `missing.pdf` to appear in `Client.Log`.

Other small fixes belong in the same pass. The COM dropdown should be cleared before it is repopulated so ports aren't duplicated. The preview image should be disposed after the thumbnail is taken so the file isn't held open. The preview click handler should be unhooked before it is rehooked. The picture test calls `GetImagePath` twice and then clicks the preview to pin that down.

In this test file, the server fixture now reports `"printSets":null` after deleting the last set or after a rejected add, so those assertions change. A new test points `postprintnameurl` at a missing path. It asserts that the dialog ends with `DialogResult.No` and that `IsLock` goes false, which proves the worker ends. The auto-print test asks for two copies. It expects two identical files in the PDF folder, the `SetUnLock("true")` count to rise accordingly, and the default printer restored to "Office". Then it prints a missing PDF and expects a further unlock pair and the file name in the log.